Closing a popup that has no hide animation finishes on the spot, inside the close call. A popup with an animation finishes on a later frame. Closing should behave the same way in both cases, so that callers and tests can count on the same timing whether or not the popup animates.

Right now the close path looks up the first IAnimationHandler on popup.root. If there is one, it runs CoClose through TaskRunner.Instance.Run. If there is none, it pumps the enumerator with MoveNext in a loop, so OnWillLeavePopup, the IPopupWnd handlers and the rest of the teardown all run synchronously in the caller's frame. Code that sends a click and then a key in the same frame sees a different popup stack depending on whether an animation component happens to be present. I'd rather always hand CoClose to the task runner and have the no-animation branch of CoClose yield null once. That way hiding always takes at least a frame, and the branch in the close method goes away. Keeping the synchronous path and adding a delay only for animated popups would keep the two timings split.

OnWillLeavePopup is still called right away, at the start of CoClose, before anything yields. Callers that expect the popup to be gone straight after closing now need to wait a frame. The settings test needs a "wait 1" after "send DailyPopup OnClickGet" and another before its final "screen". A test should check that a popup without an animation is still open in the frame it is closed and gone after one wait.